Edits to a channel reference declaration's channel, such as changing its channel path, stop raising a "Channel" property-changed notification in two cases. One is when the same channel resource is assigned to Channel again. The other is when the declaration is converted from a ParameterDeclaration. Observers such as editors and bindings then miss these changes. Both cases should forward channel edits like any other declaration does.

Right now the Channel setter unsubscribes PropertyChangedForwardingDefaultAssignment from the old channel before it checks whether the value differs. So assigning the same instance removes the handler and never adds it back, and forwarding silently stops. The constructor that takes a ParameterDeclaration has a second gap. It writes the channel field directly with a new SystemDefinitionChannelResource built from DefaultAssignment, which skips the setter, so no handler is ever attached to that resource. The existing comments even admit both behaviours.

My fix is to move the unsubscribe inside the inequality check. A same-instance assignment then becomes a no-op: it keeps the subscription and raises no extra notification. The constructor should go through Channel instead of the field. I prefer reusing the setter over adding a separate subscribe call in the constructor, because it keeps subscription in one place. The setter also raises a "Channel" change during construction. That is probably harmless, since nothing can be listening yet, and the null check is satisfied because the resource is freshly created. The test should cover a declaration whose channel is reassigned to itself and one converted from a ByReference ParameterDeclaration. For each, editing Channel.Channel should produce exactly one "Channel" notification.